Popup handlers compare popup ids against raw numbers or unrelated constants. The game's pause handler checks BASE_TOTAL_BINGOS, and the boost shop expiry check uses a literal 2. The ready voice is looked up by index 79. These should refer to the intended popup and voice by name so they stay correct and readable.

In BingoGame, onPopupClosed unpauses when popupId equals BASE_TOTAL_BINGOS. That is a bingo-count constant that only happens to share a value with the no-powerups popup, so renumbering either one breaks the unpause. The ready sequence also reads voices[79] to check for an alternate sound, while the same block already plays LocationSoundContext.Voice.READY. Those two can drift apart. I will switch the case to PopupManager.PopupId.NO_POWERUPS cast to int, because the callback signature takes an int. I will index voices with the cast READY value so the lookup and the playback use the same key. I am assuming the enum values match today's numbers, which I still need to confirm.

BoostManager.onPopupOpened has the same problem with its literal 2. It should use PopupId.BOOST_SHOP. A test should check that closing the no-powerups popup unpauses the game, that opening the boost shop runs checkExpirations, and that the ready voice resolves to the same entry as before.